The default package IDs for the lesson whiteboard, exercise, note and pre-guidance packages are written out as raw GUID strings in many places across the class model. A typo or a future change in one spot would break lookups silently. The IDs should live in one shared place that every call site uses.

At this spot the code looks up the first Resource whose PackageId equals the literal "27B7581D4B4E44A3B781D711E0637011". It throws a ClassModelException with classmodel_message_006 if no such resource exists or its Path is empty. It then builds the courseware image folder from that path. The same literal appears in several sibling classes in ClassModel, including one that keeps it as a local const named packageId. The note, pre-guidance and exercise IDs are repeated the same way. Nothing ties these copies together, so they can drift apart unnoticed.

I'm moving the values into a PackageIds holder with compile-time constants. One reason is that an existing call site assigns the value to a local const, and only a compile-time constant can initialise that. Each string literal at the call sites gets replaced, and every value must stay exactly the same, because records already stored in the database match on these strings. A test should check that each constant still equals its old GUID. Behaviour should otherwise be unchanged. Every file that uses the constants probably needs access to TraceBoard.Models.Data, either through a using directive or a fully qualified name.